After trimming a clip, or undoing or redoing a trim, the clip's filmstrip thumbnails on the timeline stay as they were. They no longer match the clip's new source range or duration. The same happens for speed/reverse changes and for splitting a clip. The filmstrip should always show the frames the clip now covers, or the timeline misleads editors.

The trim actions change the clip's Duration and SourceStartTime in both Execute and Undo. The ripple-style action also moves StartTime on the shifted clips. Afterwards they only select the clip, recompute the timeline duration and call NotifyClipModified. In the ripple case they also fire a start-thumbnail refresh that is not awaited. Nothing tells the timeline to rebuild the filmstrip strip for the edited clip, so the frames drawn still come from the old source window. This is probably because NotifyClipModified only raises a change event and does not regenerate imagery.

I'll call _timeline.RefreshFilmstrip(_clip) right after the clip's fields are set, in both directions, before UpdateTimelineDuration. Putting it there means the width and source data are final when the strip is regenerated. Doing it per action is simpler than making NotifyClipModified rebuild every filmstrip, which would waste work on edits that don't touch the source range. The speed/reverse action and the split action need the same call. For a split, the first clip is the one whose range shrinks and grows back. Whether the new second clip gets its filmstrip generated when added still needs a look. Tests should check that execute, undo and redo each end with the filmstrip rebuilt for the affected clip.